The end-to-end job for editing a biography only works through the view model. It never touches the edit page itself, so nothing shows that typing a name into the page's name box updates the character counter shown beside it. Nothing shows that the saved name then appears on the biography page either. I want the job to type a real name into the page, see the count measured against the app's limit, save, and find that name on the biography page. Without this, a broken binding or counter in the page goes unnoticed.

Today the job opens the edit page with the generic `Phone.Open<EditBiographyPageViewModel>`, which hands back only the view model. It then sets `Motto` and `Location` directly and checks `SaveEnabled`. After saving it checks the biography view model and asks the server. The page's controls are never looked at, so the name box and its counter in the XAML are untested.

To reach named elements I need the page object rather than the view model. I'll use the non-generic `Phone.Open(() => ...)`, which returns a `PageBase`, and pull the view model out with `Assert.IsType` on `page.DataContext` inside `Phone.OnUI`. The achievements job already works this way, so it keeps the jobs consistent. On the UI thread I'll find `NameSectionContent`, cast it to `TextBox` (which needs `System.Windows.Controls`), and set a 22-character name. Then I'll read `NameSectionCharacterCount` through the existing `ProfileJobs.Texts` helper and expect "22/129". The test should pin down that the count follows the box's text right away. That probably means the counter reacts to the box directly rather than waiting for focus to leave, and I still need to check how it is wired.

I'll set the name before the motto and location, so `SaveEnabled` is asserted with all three edits in place. After the frame goes back to `BiographyPage`, I'll cast `App.RootFrame.Content` to `PageBase` and read its `NameSectionContent` text, expecting the same name. That proves the typed value reached the view model, was saved, and is shown. The existing motto, location and server checks stay as they are.